The project fails to compile: this image download tool declares its own `DownloadItem` class, which duplicates the `DownloadItem` already built from DownloadGuid.cs, and it also imports namespaces it does not need. The build should succeed with a single `DownloadItem`, and image requests should keep working.

This file defines its own `DownloadItem`. That class holds the rewritten thumbnail URL, the cache file, the target widget and an optional Lua callback, and the worker thread fills `bytes` and `errorID` on it. DownloadGuid.cs, which is also compiled, declares a `DownloadItem` with the same name. The two collide. The `using DataLocal;` and `using ZallaNo;` directives are probably unused here too, or they point at namespaces that are not available.

Deleting the block outright would lose this version. Renaming it would mean touching every caller. Instead I put it behind a `#if IMAGEUPDOWNTOOL_OWN_DOWNLOADITEM` guard, so the shared class is the one that compiles by default and this copy can still be switched back on. I also drop the two using directives.

Some of this still needs checking. The singleton below probably relies on members of `DownloadItem`, such as `SetImage`, `bytes` and `errorID`, so I need to confirm the DownloadGuid.cs version exposes the same members with compatible signatures. A build is the real test. A quick run should also confirm that an image still downloads, gets cached and reaches its widget through the other class.